When an item is removed from the list gadget, the selection state is left behind. The removed gadget can stay selected, stored indices go stale, and the shift-click range anchor can point past the end. Clearing the list also leaves the anchor set. After any removal, selection and range selection should stay consistent with the remaining items.

Right now RemoveItem unhooks the Click handler, drops the gadget from items, and removes it from the panel. It does not touch selectedItem, lastSelectedItem, selectedIndex, or the multiSelect collections selectedItems and selectedIndicies, so they can still refer to a gadget that is gone. Every item after the removed one shifts down by one, so the stored indices are off by one or out of range. shiftFromIndex, the anchor for range selection, gets the same off-by-one, and the clear path resets items without resetting it.

I'll record the index before removing the gadget. If it was selectedItem or lastSelectedItem, I'll null those out. Then I'll work out selectedIndex again, and in multiSelect mode rebuild selectedIndicies from the remaining selectedItems using LastIndexOf. Rebuilding is easier than shifting each entry and can't drift. The anchor moves down only when the removed index was below it, then gets clamped to Math.Max(items.Count - 1, 0) so an empty list gives 0. Clearing also resets it to 0. Tests should cover: removing the selected item, removing an item before a selected one in multi-select, removing the last item while it is the anchor, and shift-click range selection after a removal.